When the phone's location creeps forward in small steps, the AR view never fetches new nearby points. Each small step is measured only against the previous fix, so the distance never exceeds the threshold. A slow walk should still trigger a refresh once the total movement since the last request is large enough.

Right now the location handler sets `_lastPosition = e` on every update, before it compares the distance against `THRESHOLD_DISTANCE`. The distance is therefore always measured from the previous fix and never from the place where the last coordinate request was made. If every individual step stays under the threshold, `StartCoordRequest` never runs, no matter how far the user walks in total. The fix is to update `_lastPosition` only inside the branch that starts a request, so that it means "where we last asked". The `dist < 0` case, probably the first-fix sentinel, still sets it as before. I prefer this to lowering the threshold because a lower threshold only shrinks the step size at which the bug appears.

In the test, after the 5 m fix, which still yields one radius, I add a fix 9 m past it and 13 m from the first request point. That should produce a second request. The later jump to 130 m on then gives three requests, so the expected radii become three "250" entries.